The test helper that launches the application through its real Main entry point is unreliable under Mono's Windows Forms. Right now it runs the program on a second STA thread while the shared test UI thread keeps running its own message loop. Mono's Windows Forms does not cope with two UI threads, so tests that drive the real program can hang or misbehave. The helper should start the program the way its exe does, run the test's job against the first form it opens, close that form, and report any failure from the job. Afterwards the shared UI thread must stay usable for later tests.

Today RunProgram grabs the currently open forms through Run, starts a fresh background STA thread that calls ExecuteAssembly on the MainPage assembly, and polls with WaitFor until a new form shows up in Application.OpenForms. It then uses form.Invoke to run the job on that form's thread, closes the form in a finally block, and asserts that the program thread joins within ten seconds. That gives two threads each pumping Windows Forms messages at the same time: the long-lived test UI thread inside Application.Run and the program's thread. Mono's Windows Forms is not safe with that, so I want everything on the single UI thread.

My plan is to make the whole of RunProgram one Run call. Inside it I record the forms already open, hook Application.Idle, and call ExecuteAssembly right there, which runs the program's Main on the UI thread and blocks until its loop ends. The idle handler ignores calls until a form that was not in the earlier snapshot exists. Then it unsubscribes, runs the job, keeps any exception, and closes the form so Main returns. Catching the exception matters because one thrown from an idle handler would escape inside the program's message loop instead of reaching the test. I return it from Run and rethrow it outside. Waiting for Idle also means the job only runs once the form has been created and the loop has gone quiet.

There is a knock-on effect. The program's own Application.Run exits when its main form closes, and on the same thread that probably also ends the outer Application.Run the UI thread was parked in. So the UI thread's body has to loop and start Application.Run again for later Run calls to work. A test should drive the real program twice in a row and check that a job's exception reaches the caller.